The table zoom and scroll-wheel code is hard to read because its locals have throwaway names. The point under the cursor before and after a scale change, the pointer target, and the wheel value are called `pos`, `pos2`, `pe` and `v2`, so a reader has to work backwards to see what each one holds. This makes the zoom-around-a-point maths and the hover test easy to misread. The names should say what they hold. Zoom, pan and scroll behaviour must stay exactly as it is now. This is part of a wider readability cleanup of short local names across the table and popup code.

There are two zoom methods. The first clamps the new scale to a maximum of 20 with `Mathf.Min`. The second clamps it to `GetTableMinScale()` with `Mathf.Max`, then calls `ResetTableFit()` once the scale reaches that minimum and fewer than two touches are active. Both methods take the parent of `_tc.Ground` and turn the world-space `centerPoint` into local space. They apply the new scale and turn the same world point into local space again. Then they shift X and Y by the difference between the two results, times `mapInvert` and the new scale. That keeps the point under the cursor fixed while zooming, and `mapInvert` flips the sign when the map is rotated. The trouble is that the two local-space results are named `pos` and `pos2`, which hides that one is taken before the scale change and one after. That ordering is the whole point of the method.

`Update` has the same problem. `pe` is the `pointerEnter` GameObject from the extended input module. It is checked against the background, the ground collider, and objects whose parent's parent, or one level further up, is the ground collider's parent. Only then is the scroll wheel read into `v2`. A positive value zooms in by 1.1, a negative one zooms out by 0.9, and zero does nothing. Nobody can tell that `v2` is a scroll delta without reading the `GetAxis` call.

I will rename only. The locals become `pointBeforeScale`, `pointAfterScale`, `pointerEnter` and `scrollDelta`, matching what they hold and the domain words the code already uses. I considered pulling the repeated `_tc.Ground.transform.parent` into a local, or folding the duplicated zoom-around-point logic into one helper. Both would help, but they change the structure of the code. The edits to the sibling files are plain renames too, apart from one that swaps a literal for a named constant. Keeping this one rename-only means it can be reviewed as safe by inspection and stays consistent with those. A structural cleanup can come later on its own.

Renames carry a risk of their own, so I need to check for collisions. `pointerEnter` must not shadow a field or property of the class that `Update` relies on. The other names must be new within their methods. I also need to check that the long hover condition keeps exactly the same structure of null checks and parent-chain comparisons. A slip there could turn a null guard into a null reference exception, or change which objects count as "on the table" for wheel input.

Nothing outside this file depends on these names, since they are method locals. The method signatures, the scale bounds, the 1.1 and 0.9 factors, and the `Input.touchCount < 2` reset condition all stay the same. The zoom factors and the 20 maximum are still inline literals. I will leave them as they are here, even though another file in the same sweep swaps a literal for a named constant.

A test should show that nothing changed in behaviour. After zooming in or out around a chosen screen point, that point should map to the same world position on the ground, and this should hold with and without a rotated map. Scale should not go above 20 or below the table minimum. Zooming out to the minimum with one touch should reset the fit. Wheel input should only zoom while the pointer is over the background, the ground collider, or a qualifying descendant, and it should do nothing when the pointer target is null.